Copying alarm indicator settings crashes with a null reference when an indicator has no alert adjustment. Some indicators have frequency and level but no alert. When a temporary indicator is built from an existing one, or settings are copied from a source indicator manager, a missing alert throws and aborts the operation. Indicators without an alert should be copied normally, and their alert handling should simply be skipped.

In the first place, around line 211, a temporary indicator takes the frequency, level and alert positions of `ai.Value`. The alert cast and `.Position` read happen unconditionally, so a null `ai.Value.Alert` throws. The later copy routine, around line 349, already guards on `ai.Value.Alert != null` before writing the alert position. It still reads `aiSource.IndicatorMgr.Indicators[ai.Key].Alert` without checking it, so a source indicator that lacks an alert throws too. Either way the cause is the same: alerts are optional on indicators and the code assumes they exist. I add a null check on `ai.Value.Alert` in the first place. In the second I extend the existing condition so the source alert must also be non-null. I skip the copy rather than write a default position, because a missing alert has no position to give, and leaving the target's alert as it is seems the least surprising choice.

In the first place I only check the source and not `tempIndicator.Alert`. I am assuming the temp indicator's alert exists whenever the source's does. That probably holds if both come from the same indicator definition, but it is worth a look. A test should copy an indicator manager where one or more indicators have a null alert, on the source side, the target side, or both. It should check that no exception is thrown, that frequency and level are still copied, and that alerts are copied where both sides have one.